When several threads hit the DB client lookup at once, one can see the "already checked" state while the class-object entry point has not been set yet, and then use an empty pointer. The lookup should only count as done once its result is fully in place.

Right now the code takes ThreadLock, checks DbClientChecked, and sets it to true as the first step inside the block. Only after that does it build the DLL name, load the library, free it if needed, and finally assign DllGetClassObject. If a fast path probably reads DbClientChecked without the lock (which is why a flag sits in front of the Monitor at all; I still need to check the callers), a second thread can see true and go on to use DllGetClassObject before the first thread has assigned it. The order of the writes is simply wrong for a check of this kind.

I'll move the assignment of DbClientChecked to the end, after DllGetClassObject is set, and put a Thread.MemoryBarrier between the two writes. Then no reader can see the flag before the delegate. I prefer this to a volatile declaration because it keeps the field as it is and fixes only this one spot. A side effect is that if something throws part-way through, the flag stays false and the next caller tries again. Before, the flag was already true and the lookup was never run again. A test should run many threads that call this at the same time and assert that none of them sees a null DllGetClassObject once the check counts as done.